During visualization, the game speed does not ramp up as intended. It should start at normal speed and rise to the configured maximum the longer a visualization runs. Also, a saved fast-mode preference is ignored at startup and only takes effect after the setting is changed again.

The visualization factor in SetTimeScale passes Unity's helpers their arguments in the wrong order. Mathf.InverseLerp gets timeInVisualization and 0 as its bounds and scaledTimeInVisualizationForMaxMult as the value. Mathf.Lerp then gets that result and 1 as its endpoints, with maxVisualizationMult as the interpolant, which Lerp clamps to [0,1]. So elapsed time only sets a bound of InverseLerp while the configured maximum is the interpolant, and the factor never becomes a real ramp. The fix is to interpolate from 1 to maxVisualizationMult using InverseLerp(0, scaledTimeInVisualizationForMaxMult, timeInVisualization). This keeps the comment true: the factor is 1 at time 0. Clamping holds it at the maximum past the threshold, and a zero threshold makes InverseLerp return 0, so the factor stays 1.

Separately, the settings listener only reacts to later writes. I'll call OnSettingUpdated("fastMode") once during initialization so the stored value probably feeds fastForwardMult from the start. Tests should check a factor of 1 at zero time, the maximum at and beyond the threshold, and halfway at the midpoint. They should also check that a saved fast mode applies on launch.